The model type definitions describe the same persistence, data-type and accessibility ideas under many different enum names, such as Attribute, Element, Integer4, Int32, Xml and Always. This report-view side pane type should use the one shared vocabulary that the other model types are moving to. That keeps definitions comparable and lets them build against a single set of enums.

In this constructor the inherited id property C9E7033A-… is marked PersistenceMode.Attribute and given a fixed default. ProductCodeNumber is declared as DataType.Integer4, and the SidePaneTabDescriptors list uses PersistenceMode.Element for both its list and item modes. Sibling types express the same things as Ignore, Never, Configuration, Int, Int32, INTEGER, HoldInMemory, Xml and Always. They are all being moved to Persistent or Transient for ids, Integer and Enum for data types, and Owned for child lists. I follow that same mapping here rather than keeping a local spelling.

The id choice needs care. The comment says this id is written out, and an item that never set it gets the default. So it maps to Persistent, like the report configuration id, and not to Transient, which fits the side pane descriptors whose id is never stored. The default value stays as it is. The tab list maps to Owned for both modes, and its final flag stays true. I still need to check that the "XML attribute" wording in the comment still reads correctly.

A test should pin three things. The id is persisted and falls back to its default. ProductCodeNumber is an integer. The tab list and its items save and load together.